The Insights platform implementation in Xamarin.InsightsCore throws NotImplementedException from several members. That crashes any caller that asks whether the app is backgrounded, requests a write stream or directory listing, or checks compression support. These calls should return harmless defaults so the library keeps running on this platform.

This platform class in Xamarin.InsightsCore still has stub members that throw NotImplementedException: IsBackgrounded, GetFileWriteStreamBlocking, GetDirectoryListing and IsCompressedStreamSupported. The shared Insights core probably calls these during normal work, such as persisting reports, scanning for pending files and deciding whether to compress. So the first call on this platform blows up instead of degrading quietly. I don't want to build real file I/O or compression here yet. I would rather return neutral values. IsBackgrounded returns false. GetFileWriteStreamBlocking returns Stream.Null, which accepts writes and drops them, so callers need no null checks. GetDirectoryListing returns an empty array rather than null, so enumeration stays safe. IsCompressedStreamSupported returns false, which should steer callers away from GetCompressedStream.

DeleteFile and GetCompressedStream keep their current bodies, and I should check they don't throw on the paths these defaults lead to. Because data written to Stream.Null is lost, nothing gets persisted. A test should call each of these four members and assert that nothing throws. It should also check that the listing is empty and that writes to the returned stream succeed.